Every spell class keeps its own raw numeric effect ID, such as 15603 or 7501, cast to SpellEffectType. The same code also has to match the effect registration somewhere else. Nothing ties the two together, so a typo or a renumbering quietly breaks a visual effect. The effect codes should have one shared source.

Today each spell declares a private or internal const SpellEffectType built from a bare integer literal. AbsolMeanLookSpell uses 15603, AbsolSenseSpell uses 15604, and AbsolPerishSpell uses 15605 for the blast and 15606 for the mark. The Lugia, Todoroki, Ron, Poke, Sasuke, Alakazam and other spells follow the same pattern. The number only carries meaning if it matches whatever registers that effect, and that link is only implied. Instead I'll point every cast at a named integer constant on a shared Fx type, such as Fx.AbsolPerishCode or Fx.LugiaAeroCode. Keeping each spell's local const and its cast leaves the bodies that use FxPerish, LugiaAeroEffect and the rest untouched. It only moves where the value lives.

For this to compile, the Fx constants must be true compile-time integer constants, because a C# const can't be built from a static readonly. Each one must also keep exactly the number it replaces, or effects will change. The effect registration code probably should read the same constants, and that still needs a look. A test should check that each Fx code equals its previous literal and that no two codes collide.